The job wizard cannot finish. On the summary page the Next button, which reads as the save button there, is disabled, so a job can never be stored from the dialog. Even if the save path is reached, the job's value list is emptied and nothing is put back, so the selected values are lost. A job without a resolved worksheet can fail while its sheet reference is stored. Users need to step through the wizard, save a job with its values and sheet, and have the stored job match what the summary showed.

On the summary subscreen the button logic sets cmdNext.Enabled to whether the subscreen is not SUB_SUMMARY. It also relabels cmdNext with the "SAV" text on that page. The result is a save button that is always greyed out, so the last step of the wizard is dead. I'll keep the button enabled on every subscreen. Back is still gated on SUB_CHARID, and the first page has no predecessor, so that part stays as it is.

The save routine calls m_Job.ValueIds.Clear() and then goes straight to the worksheet handling. Nothing ever refills the list, so a saved job has no values. The summary page is built from m_SummaryDataCollection, and that is what the user confirmed, so I'll add each entry's ValueId back from it. The sheet branch writes m_Options.SelectedWorksheet.GetCodeName into cboSheets whenever the combo has text. If the typed or stored name does not resolve to a worksheet, SelectedWorksheet is Nothing and the call throws. I'll add that as a second condition, so the code name is stored only when a sheet is actually selected.

m_OptionsSection is ReadOnly with no initializer. I still need to check whether any constructor assigns it; initializing it at the declaration from CSettings.LoadOptionsSettings() guarantees the form always has its options. The characteristic and worksheet lookup lists are probably used as combo data sources. Turning them into BindingList means later changes reach the bound controls, as the dependency lists already do. A test should walk the wizard to the summary, check that save is enabled, save the job, and check that the stored ValueIds match the summary rows and that the sheet is stored by code name.